Converting a company from the M3 payroll system into ReadyPay loses some of its data. The company record has no effective start and end dates, and nowhere to keep the payroll delivery address, delivery window and memo. The conversion needs somewhere to land this information.

Today CInfo carries the company's core fields through ParentCompany and a GetByPrimaryKey lookup by Co. It has no StartDate or EndDate, and no fields for where and when payroll is delivered. The M3 conversion maps columns by name onto the ReadyPay entity's properties. Because of that, anything M3 holds about dates or delivery has nothing to map to on the company, and it gets dropped. I'm adding plain string properties to match the entity's existing style: StartDate, EndDate, DeliveryAddress1/2, City, State, Zip, DeliverAfter, DeliverBy and DeliveryMemo. I'm not routing delivery data through the new CAddress type with an AddressType, because the delivery window and memo belong to the company rather than to a dated address row. Whether that duplicates a delivery address stored as a CAddress row still needs a look.

I'm also adding GetEntityName returning nameof(CInfo), the same as the other entities now have. That lets generic code find the table name without hardcoding a string. The real table probably needs matching columns too, and the column mapping for the M3 names should be checked. A test should convert an M3 company and confirm that these fields come through on CInfo, and that GetEntityName returns "CInfo".